The test that writes tags onto MP3s and then moves them into a shared folder repeats the same steps, inline, in more than one test class: the playlist sort test and the renaming tests. The duplication is easy to let drift. The tests should share one way of producing a tagged MP3 in a folder, and their behaviour should stay the same.

The playlist sort test loops over (name, track, title, album, disc) tuples. For each one it creates a fresh folder and writes an MP3 there with Mp3. It then runs BasicWriting on the UI thread with Track, Title, Album and DiscNumber fields, and moves the file into the shared dir. RenamingTests has a private Tagged that does exactly the same sequence with different fields, plus a frames count. Each file is written alone in its own folder so that BasicWriting only touches that file. Otherwise files already in dir would be rewritten.

I'm moving that sequence into Helpers as a public Tagged that takes the fields and an optional frames count (default 200, matching RenamingTests). RenamingTests' version then just builds its fields and calls Helpers.Tagged. The loop body here becomes a single call, so its braces go. The expected playlist output must not change, and the existing assertion on the file's lines already pins that down.